The team-cell display in TeamRoot compares team entries against bare 0, 1 and 2 for not hired, hired and wounded. The same magic numbers appear where allies are spawned and killed. These comparisons should use one shared, named definition of team states so that nothing drifts out of sync.

Right now TeamRoot loops over gameData.team and calls UpdateNone, UpdateHired or UpdateWounded when an entry equals 0, 1 or 2. The comment next to it explains what the numbers mean, but the code itself doesn't. AllySpawner relies on the same encoding: it spawns only entries equal to 1 and writes 2 when an ally is killed. If any site's idea of a state number changed, the others would silently disagree. So I'm switching all of them to the team-state enum in GameLogicSettings, cast to int, because the team array stays an int array. I'm not changing the array's type, since that would touch the saved game data.

Behaviour has to stay the same. Any value other than the three states still leaves the cell untouched. A test should check that each state still selects its matching Update method and that an unknown value changes nothing. I'll also check that the enum's NONE, HIRED and WOUNDED map to 0, 1 and 2.